Layout strings written on one machine can fail to load on a machine with different regional settings. Width and height are written with one decimal place in the current culture. On a system whose culture uses a comma as the decimal separator, the written value contains a comma. When the text is read back, parsing also depends on the current culture, so a layout saved under one locale may not round-trip under another. The serialized text should be locale-independent, so that a saved layout loads the same way on any machine whatever its regional settings.

Today the serializer builds each row line with AppendFormat, using the ambient culture. The "f1" format for Width and Height then emits that culture's decimal separator. The parser splits the text into fields by prefix (TEXT_ROWINDEX, TEXT_WIDTH, TEXT_HEIGHT, TEXT_MODULEID) and calls Single.TryParse with no provider, so it also uses the current culture. The existing comment even says the parser reads values back "with the same culture". That only holds if writer and reader share a locale. A comma separator is a particular worry, because the line itself separates fields with ", ". The splitting logic probably relies on that, so a decimal comma in a width could break the split. Data written under one locale and read under another either fails TryParse, which clears pIsSuccess, or is misread.

The fix is to pin both ends to CultureInfo.InvariantCulture. I pass it to AppendFormat so that "f1" always uses a period. I also switch the two Single.TryParse calls to the overload that takes NumberStyles.Float and the invariant culture. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, which covers what "f1" produces. I leave the UInt16 parses for RowIndex and ModuleID as they are: RowIndex is written with "d2" and ModuleID with no format, and neither integer carries separators. I also update the comment so it no longer says "current culture".

There is one edge case: strings already saved on a comma-decimal machine will stop parsing, since the invariant culture does not read "12,5" as a float. I accept that, because the old files were already broken once they moved between locales. A test should round-trip a layout while the thread culture is set to a comma-decimal culture such as de-DE. It should check that the output contains periods, that parsing succeeds, and that Width and Height come back within a tenth.